The QuestActionParams formatter and the other hand-maintained formatters declare `global::MessagePack.IMessagePackFormatter<T>`. The formatter interface our MessagePack version uses lives elsewhere. The formatters should implement the interface the library expects, so they build and resolvers accept them for quest action params and the other types.

QuestActionParamsFormatter implements `global::MessagePack.IMessagePackFormatter<QuestActionParams>`. It serializes through `Serialize(ref byte[] bytes, int offset, ...)` with `global::MessagePack.IFormatterResolver`, the older byte-array API. In that API the formatter interface probably sits in the `MessagePack.Formatters` namespace, not directly in `MessagePack`. So the fully qualified base type points at the wrong place. The file is already in a `MessagePack.Formatters...` namespace and has `using MessagePack;`, so a short name might bind. I'd still rather keep the explicit `global::` form the file already uses and fix the namespace to `global::MessagePack.Formatters.IMessagePackFormatter<...>`. That stays unambiguous.

The same wrong qualification appears across the generated enum formatters, QuestDependencyInfoFormatter, ShowTextTutorialStepFormatter and others, so they all need the same correction. Nothing about the union keys 0–4 or the type lookup changes. A round-trip test should cover each concrete QuestActionParams kind through the resolver and confirm it comes back as the same kind, which shows the formatter is found and registered.